The project does not build. The code that turns a GDI+ GraphicsPath into closed outlines checks for a PathPointType.StartCap member, and that enum has no such member. Both conversion routines need to compile again. They should still close the current contour when a point carries the combined type value 137, as they were meant to.

Both conversion loops compare path.PathTypes[i], which is a byte formatted as a decimal string, against the strings of three enum values. When a match is found, they close the contour by inserting lPath[0] at the front. PathPointType has no StartCap, so that third operand is the compile error. The point types that mark a figure's end are byte combinations. An enum name could never equal the byte's decimal text, so the sensible fix is to compare against the literal "137". I am not inventing a new enum value. I am not reshaping the whole test into a flag check either, because that would change behaviour beyond the build fix.

The same condition appears in two places, and both need the same edit. The CloseSubpath and PathMarker operands still compare against enum ToString results. It is unclear to me whether those can ever match a numeric byte string, so they need a look later. A test should run text outlines through both routines and assert that the contours come out closed.